The self check-in form's code uses names that make it harder to read and maintain. The `Times` method has a misspelled parameter, `isVisbile`. The ID-card reading block uses opaque local names, `os` for the person info and `yican` for the card reader. The auto check-in path uses numbered names, `result2` and `queue2`, when there is no first one to tell them apart from. I want these locals and the parameter to have clear, correctly spelled names that say what they hold. Behavior must stay exactly the same: same card read, same check-in trigger, same queue insert and log entry.

Right now `Times(bool isVisbile, int Time, string msg)` starts a WinForms timer that ticks every 1000 ms and decrements `Time`. When `Time` reaches 0 it checks the misspelled flag to decide whether to show `panel3` and set `lblMsg.Text`. The misspelling is cosmetic, but it shows up in IntelliSense and in any named-argument call. So I'll rename it to `isVisible`. Before I do, I need to check whether any caller passes it by name (`isVisbile:`). A positional call is unaffected, but a named one would stop compiling. I only expect positional calls, but I should search to be sure.

In the card-reading loop, the code creates a `YinanCardReader.PERSONINFOW` called `os` and a `YinanCardReader` called `yican`, then calls `ReadCard(ref os, ref pathPic, 1001)`. It treats a non-empty `os.cardId` as the only trigger for check-in, logs the id, and marshals back to the UI thread to fill `txtCardNo` and call `Ok_Click`. `os` is especially misleading because it reads like "operating system". I'll use `personInfo` and `cardReader`. These are all locals inside that block, and the lambda passed to `this.Invoke` captures the struct. So I have to rename the captured reference inside the lambda too. Otherwise it would either fail to compile or pick up some other symbol. The `ref` argument stays a `ref` to the same local, so the struct the reader fills is the one being read afterwards.

In the auto check-in path, `Reslut result2 = selfBfl.InsertQueue(param)` is followed by `if (result2.IsSuccess)`. Dropping the suffix gives `result`. The edge case here is scope collisions. C# forbids a local that shadows another local in an enclosing or overlapping scope. The next line inside that branch declares `List<...> results`, which is a different identifier, so there is no clash. Still, I need to confirm nothing else named `result` is already declared in the enclosing method scope. If something is, the compiler will tell me, and I'd choose another name.

The same applies to `queue2`, the `Model.Queue` built from `results[0]` and passed to `selfBfl.SelfLog`. The obvious choice would be `queue`, but that name is likely taken. The method already works with `queue_br`, and a plain `queue` could plausibly exist nearby. So I'll use `queueresult`, which makes clear it's the queue record built from the check-in result. All five property assignments and the `SelfLog` argument must move to the new name together.

I'm deliberately not touching anything beyond names. The `Reslut` type name looks misspelled too, but it's a type likely defined elsewhere and used across the project, so renaming it is a wider change than this task. The same goes for the capitalized `Time` parameter and the `Ok_Click(null, null)` call. Method signatures, types and control flow all stay the same.

There's no behavior to test. The real check is that the project builds cleanly, with no shadowing errors and no broken named arguments. If there's a manual smoke test, reading a card should still fill `txtCardNo` and check in. A successful `InsertQueue` should still log the same fields through `SelfLog`. When the countdown hits zero with the flag set, it should still show `panel3` with the message.